When several building rows are selected in the list and delete is triggered, the clean-up of the deleted building's data, such as its uploaded images, appears to run for the first selected row rather than the row actually deleted. That leaves orphaned images behind. Clean-up should follow the deleted building.

The delete callback collects the chosen project and building values into lp and lb. It returns null if either list is empty, and otherwise reads s_project and s_build from index 0. The delete itself probably acts on the last selected row, so with more than one row selected the clean-up keys come from a different row than the one removed. I read both values from the last index instead, lp[lp.Count - 1] and lb[lb.Count - 1]. That keeps them aligned with the deleted row without changing the single-selection case. I still need to check how s_rowid is picked, so that the lookup of buildingBase by rowID refers to the same row.

The existing test only selects id2, so it cannot catch this mismatch. I change it to select id1 and id2 together. It should then check that one building remains for the project and that the uploadFileImage rows for id2 are gone.